The credits screen does nothing right now: opening it from the menu shows nothing, and there is no way to close it. It should appear when opened. Its close button should play the usual button sound, hide the screen, and return the menu to its previous state, the same way the other popups do.

Today CreditsUI has an empty enable() and an empty disable(), so the screen is never shown or hidden and it holds no reference to its close button. I'm giving it the same shape as the sibling popups (ExitUI, boxinfoUI, DailyBonusUI). A UIEventListener field gets its onClick wired up in Start. enable() caches gameObject the first time it runs and switches it on with NGUITools.SetActive. The close handler plays AudioType.UI_BTN through AudioController and then calls disable().

disable() both deactivates the object and calls MenuBackController.instance.BackMenuUIstate(). As I understand it, the back key's disable_creditsui hides the panel without stepping the menu state back. So the button path has to do that step itself, and I'll leave a comment saying so. One edge case: disable() relies on uiobj already being set, which should hold because it only runs after enable(). A test should open the credits, press close, and check that the panel is hidden and the menu state has gone back exactly one step.